The transpiler helper that copies the game's own IL for vanilla markets has a parameter called `label`. That parameter is the label type, not a label, and it shares its name stem with the `labels` list and the loop variable `l` nearby, so the copy loop is easy to misread. Alongside similar naming fixes elsewhere in the mod, the parameter should get a name that says it is a type. Behaviour must stay exactly the same.

`GameCopy` takes the instruction list, a `define` callback that makes fresh labels, and a `System.Type` named `label`. It checks each operand's runtime type against that type. A single label operand is renamed through the `renamed` dictionary. An array of labels, as a switch uses, is rebuilt with `System.Array.CreateInstance` and each element is renamed. Each instruction's own labels, read through `Labels`, are renamed the same way.

The trouble is that `label` reads like one label value. Inside the loop a real label is `l`, and the list is `labels`. So a line like `operand.GetType() == label` looks at first glance like a comparison with a label rather than with the label type. I rename the parameter to `labelType`, which fits the `System.Type` signature. I considered deriving the type inside the method from what `define` returns. That would change when `define` is called and could create an unused label, so a plain rename is the better choice.

The parameter is used in four places: the scalar type check, the array element-type check, the `CreateInstance` call and the signature. All four must change together. Callers pass the argument by position, probably, so they need no edit, but any named-argument call site still needs a look. The other renames in the same sweep (`radius2`, `m2`, `hermine`, `drag` to `apparent`, port/stbd to aft/fore) are the same kind of naming clean-up. Any existing test that copies a method with a switch and with try/catch blocks should give output identical to before. No new test is needed for this one.